The function and expression classes are full of LINQ calls with redundant explicit type arguments and extra conversions, such as a clone that turns an existing list into yet another list. The code should read cleanly and behave the same, so future edits are easier to review.

In PowFunction the constructor calls Take<IExpression>(NumberParameters).ToList<IExpression>(). Clone does a Select<IExpression, object> over Parameters, casts the results back to IExpression, and builds a list. It then calls ToList<IExpression>() on that list again before passing it to the constructor. None of the type arguments on Take, Select and ToList are needed, because the compiler infers them. The second ToList only makes a throwaway copy, and the constructor copies anyway through Take and ToList. I drop the type arguments and pass the cloned list straight in. Behaviour stays the same. Clone still deep-clones each parameter, and the constructor still keeps at most NumberParameters of them.

The same Take/ToList pattern appears in Round3Function, IfFunction and Switch3Function, so I clean those up together. In their Clone methods I also replace the literal list capacities with NumberParameters. A test should check that a cloned PowFunction has equal but distinct parameter objects, and that passing extra parameters still truncates them.